The data-access layer's OperationStatus enum in DALC.LIB.GeneralDAL is having its members renamed so they match the business layer's ComponentStatus names. The current names are a misspelled "Successfull", a generic "Exception" and "ConnectionFailed". Once that lands, this BLL class no longer compiles, because its four status-translation switches still use the old member names. This class needs to build against the renamed enum, and every data-layer outcome must keep mapping to the same ComponentStatus it does today. Callers should see no difference in what gets reported.

This class has four methods. Each one takes a DALC.LIB.GeneralDAL.OperationStatus and switches on it to return a GeneralBLL.ComponentStatus. Each switch maps Successfull to OperationSuccessful, Exception to UnhandledError, and ConnectionFailed to ErrorInConnectionString. The enum is being renamed in the data layer. Its members become OperationSuccessful, UnhandledError and CanNotAccessDB, and in the sibling BLL classes SqlFailure also becomes InvalidArgument. Every case label here that uses an old name will fail to compile, and that is the whole problem. No behaviour is meant to change.

I am keeping the edit to a label rename inside each switch. One option is to replace the four near-identical switches with a single shared mapping helper, since they are clearly duplicated. Another is to cast between the two enums now that most of the names line up. I am not doing either. A cast would quietly depend on the two enums having the same numeric order, and I have not checked that they do. A shared helper would also be a refactor that the sibling classes are not getting in this pass. The right-hand side of every case stays exactly as it is. So Successfull still yields OperationSuccessful, Exception still yields UnhandledError, and a connection failure still yields ErrorInConnectionString, even though the data-layer name is now CanNotAccessDB.

I still need to look at whatever follows the ErrorInConnectionString case in each of these four switches. Any further case label, such as SqlFailure, would need the same rename. I also need to confirm what the default branch returns, so that no value now falls through differently. Beyond this class, every other BLL component that switches on this enum has to be updated in the same pass, or the solution will not build. The sibling component classes that store their result in a status variable are part of that set, and so is the year component that maps to axYearComponentStatus. I should also search the rest of the solution for the old member names, including data-layer code that returns them.

For testing, I want a table-style check for each of the four methods. It should feed in every OperationStatus value and assert the resulting ComponentStatus: OperationSuccessful, UnhandledError and CanNotAccessDB mapping to OperationSuccessful, UnhandledError and ErrorInConnectionString respectively. Any remaining value should produce whatever the default branch produces today. A clean build with no references to the old names is the other thing to pin down.